The test harness that drives the launcher cannot check that settings survive a restart, because a test has no way to close the program and open it again on the same database and settings. Two test files also each carry their own copy of the fake-hotkey code. Tests should be able to restart the launcher mid-test and send hotkeys through one shared helper. A test that closes the form itself should still clean up without failing.

Today the harness constructor clears the database tables, points DirectInput at an empty device folder, fills in Properties.Settings, and then creates the clsLauncher form inside Ui.Run, all in one block. There is no way to bring the form up a second time. The picture tests and the player-kill test each build a WM_HOTKEY message (0x0312) by hand and call the private WndProc through reflection. Dispose always calls Form.Close.

I'll move the form creation into its own Start method. The constructor calls it, and a new Restart closes the form on the UI thread and calls Start again, keeping the database and settings. This is better than building a second harness object, because that would wipe the tables and reset the settings, which are exactly what a persistence test needs to keep. I'll add a HotKey(id, Keys) method to the harness that packs the key into the high word with Alt (1) in the low word, and change both call sites to use it. PictureTests then no longer needs System.Reflection. The constructor also calls Ui.Answered() after clearing the tables, probably so that answers or box text left over from an earlier test do not leak into the next one.

Dispose has to cope with a form that a test already closed, such as the one that checks Close saves the tables folder. So Dispose only calls Close when the form is not yet disposed. The settings test should save the folders and options, restart, and then assert that txtVPdir, cboLB, txtExternal, chkTop and LEFT_BUTTON come back as saved.